When the installer runs the WebView2 bootstrapper, it starts a process object and never releases it, so the OS process handle stays open after the bootstrapper exits. The handle should be released once the wait finishes, whether the install succeeds or fails.

Right now the code calls Process.Start on the bootstrapper with "/silent /install" and waits for it on a worker thread through Task.Run. It then checks RuntimeInstalled, and a finally block deletes the bootstrap file. The Process object it gets back is never disposed. Its native handle lingers until the finalizer runs, and that can be much later. The finally block only deletes the file; it does nothing about the process.

The fix is to wrap the Process.Start result in a using and await the wait inside it. The handle is then closed right after WaitForExit returns, and also if the wait throws. The registry re-check and the exception text stay as they are. I keep the existing outer try/finally rather than adding a second explicit Dispose. One edge case is that Process.Start can return null. A using over null is allowed, but the lambda would then throw a NullReferenceException, which it already does today. A test would mainly confirm that the install still waits for the bootstrapper and still throws when the runtime is missing.